The UI test suite repeats the same plumbing in several places. Each test that needs the web sites unreachable swaps the default web proxy to a dead local port and restores it in its own try/finally. The activation tests copy the main window start-up from the shared support module instead of reusing it. The support module also has a key-press helper that returns a handled flag, and a dialog counter, that probably nothing uses. I want this plumbing written once in the shared support module, with the tests still checking the same behaviour.

The support module's OpenMain queues two answers for the activation dialog: a callback that clicks CmdCancel, then DialogResult.OK. It then sets AutoReminder.ModMain.Autos to a new IDAuto, creates and shows FrmMain, pumps, and returns the form. The activation tests need the same start-up but with their own queued messages, so they copy those five lines. I'll split the start-up into its own function, ShowMain, that OpenMain calls after queuing its answers. The activation helper then calls it too, and if the way the program starts changes, there is one place to edit.

The offline tests (T11 for activation, S1 for the schedule) each save WebRequest.DefaultWebProxy, point it at a WebProxy on port 1 of 127.0.0.1 where nothing listens, run their steps, and restore the proxy in a Finally. A Sub Offline that takes an Action and wraps it in that same Try/Finally removes the duplication. The restore still runs when an assertion throws, so a failing test can't leave later tests offline. The Using block for Dialogs goes inside the lambda, so it is disposed before the proxy is restored, as it is now. I prefer a delegate to an IDisposable scope here because the tests already pass lambdas around and the helper stays small. Once both test files use the helper, they no longer need Imports System.Net, since the module names the Net types in full.

PressKey currently returns e.Handled. I'll make it a Sub, and the Dialogs.Left property goes away. Before I do, I still need to search the whole test project for callers that read PressKey's result or read Left. If any exist, they must change or the build breaks. The tests should pin down the same outcomes as today: the connection-missing message and a disabled CmdRegister for T11, and an untouched schedule.xml with 30 mileage items for S1.